When the calculator cannot open or create its database file, for example because the database file path points somewhere that cannot be made, the error is only written to the log. The caller gets no failure notification, and IsError and ExceptionMessage say nothing about it. Such a failure should be reported the same way as other calculation failures. Also, once a calculator instance has failed, its error state should not carry over: a later successful calculation on the same instance should not still look like an error.

In ResetDatabaseConnection, the catch block only calls LogError. The caller's failure listener, CalculationFailed, is never invoked, and IsError and ExceptionMessage stay as they were. So a bad database path passed through SetDBFilePath is silent: the app cannot show a message and cannot tell a failed run from an empty result. I want the catch to set IsError, store Exx.Message in ExceptionMessage and call CalculationFailed.OnCalculationFailed when a listener is set, which is how other failures probably reach the caller. Logging stays as it is.

Once a connection failure sets IsError, the flag becomes a stale-state risk. Calculate never clears it, so a caller that reuses an instance after a failure would still see IsError true after a good run. Clearing it at the top of Calculate, before the EnumValidation check, fixes that. I reset it there rather than in each setter because Calculate is the single entry point for a run, and every failure path sets the flag again later in that run.

The tests need to pin both behaviours. In the first, the database path is built inside the test's Path after that path has been deleted as a file, so the location probably cannot be made. The test expects exactly one failure and IsError true. In the maturity bonus test, the calculator first runs with no database, which should fail. The same instance then goes through App.Run, and the bonus figures must still come out right. For this, the test harness Run needs an optional calculator to reuse instead of always building a new one.